The school-creation panel uses extension-method calls to strip colour tags from localized text and to turn icon strings into sprites. These calls no longer fit the project's helpers, so the panel goes out of step with the rest of the codebase while the shared helpers are being reorganised. I want the panel updated to the shared static helpers, with the same behaviour as today. Character nature names, difficulty icons and knowledge icons should render exactly as they do now.

In three places the panel relies on extension syntax. Building the character-nature list, it strips colour tags from the localized name with StripColorTags() and gets the icon sprite with info.Icon.GetSprite(). Filling the difficulty LevelList, it does the same for GameDifficultyInfo.Icon. Setting up a knowledge entry, it uses schoolKnowledgeInfo.Icon.GetSprite(). The project's helpers are being consolidated elsewhere, so these calls should go through TextFormater.StripColorTags and Util.GetSprite instead. The swap is mechanical: the argument becomes the explicit parameter, and the result goes to the same TextMeshProUGUI text or Image sprite.

I'm keeping the call sites as plain static calls and not adding local wrappers. That way the panel matches how other code will reach the helpers. I still need to check that TextFormater.StripColorTags and Util.GetSprite exist with signatures that take a string. I also need to check whether any other callers of the old extension forms remain, because if those extensions are removed, the other callers will stop compiling. Null or empty icon strings should behave the same as before. That probably holds if the static helpers are the same logic the extensions used, but I should confirm it.

For testing, the panel should be opened and three things confirmed: nature names show without colour markup, and both the difficulty icons and the knowledge icons load the same sprites as before.